The constant for the calendar UID secret length is borrowed as a generic "32" in places that have nothing to do with calendar UIDs. Examples are the Schedule C principal business code text limit and the backup key length check. Each of these limits should stand on its own, so that a future change to the calendar secret size cannot silently change them.

Right now the principal business code passed to PhoneBusinessText is capped by CalendarUidSecretBytes, and the accounting method beside it uses a plain 16. The same constant also shows up in other places: the backup data key length check, the recovery key check (whose message says "32 bytes" and whose comment warns the two must stay equal), the atomic-writer residue name length, the account mask display bound, attachment frame sizing, and a link depth limit. None of these means "calendar UID secret". They only share the number 32. Resizing the secret would quietly change an IRS business code text limit and backup formats. I am writing the literal 32 at each of these call sites because that keeps every limit's value unchanged while cutting the coupling. Adding one shared replacement constant would bring back the same coupling.

There is no behaviour change, since every value stays 32. The recovery key comment needs rewording once the constant is gone. Tests should pin that a principal business code of 32 characters is accepted and 33 is rejected, if PhoneBusinessText enforces that bound inclusively; I still need to check. A test should also pin that a 32-byte recovery key is accepted while 31 or 33 bytes throw.